The `GrupoEscalaoCollection` in `LorroTix.DALVENC` names its element type without saying which namespace it comes from. It needs to be bound explicitly to the `GrupoEscalao` record that lives in `LorroTix.DALPESSOAL`. That way the collection and its `Filter` always work with the intended record type, and the project builds without ambiguity.

Today `GrupoEscalaoCollection` inherits `ActiveList(Of GrupoEscalao, GrupoEscalaoCollection)` and its `Filter` loop types each element as a bare `GrupoEscalao`. The name is left to normal resolution from inside `LorroTix.DALVENC`. The intended record is the one in `DALPESSOAL`, so a bare name that resolves elsewhere, or not at all, gives the wrong type or a build error. Sibling collections like `OrgaoCollection` and `DescontoCollection` get the same treatment, and some `DALPESSOAL` collections point the other way, to `DALVENC`. So I'm qualifying the type rather than adding an `Imports`, which would be too broad and could create new clashes elsewhere.

I'll qualify both places, the generic argument and the loop variable, as `DALPESSOAL.GrupoEscalao`, so they can't disagree. `Filter` otherwise stays as it is: it walks backwards from `Count - 1` to 0 and reads properties by reflection on `GetType()`. It still needs a look whether anything else in the project relies on the element type of this collection. A test should check that loading a `GrupoEscalaoCollection` gives `DALPESSOAL.GrupoEscalao` items and that `Filter` keeps working.